The debug-symbol extraction code copies each .pdb asset, and its matching .dll (or .exe when no .dll exists), out of the APK by going through `dynamic` to call `CopyTo`. That late binding is unneeded and hides type errors until runtime. It also leans on runtime binder support, which trimmed or AOT builds handle poorly. The copy should be plain, statically checked code that writes the same files as today.

Right now each stream from `OpenNonAssetFd(...).CreateInputStream()` is cast to `dynamic` before `CopyTo` is called into a `FileStream` under `symbolsDir`. The call is therefore resolved at runtime by the C# binder. In the .NET Android bindings, `CreateInputStream` probably already surfaces as a `System.IO.Stream`, so `CopyTo(Stream)` binds at compile time. If so, the cast buys nothing. It costs a runtime binder dependency, which the linker can strip and which then fails only on device. It also means a typo or API change is only caught at runtime. I'll drop the cast on all three copies (the .pdb, the .dll attempt and the .exe fallback) and call `CopyTo` directly. I'll confirm the build accepts it, since that settles the static type question.

The control flow stays as it is. A missing .dll asset still throws, and the bare `catch` still sends the copy to the .exe path. The file names still come from `Path.ChangeExtension` and `Name.Replace`. Alongside this I'm tidying similar leftovers elsewhere, such as redundant locals and casts. A device check should confirm that after startup the symbols directory holds each .pdb plus its .dll or .exe, byte-identical to the packaged assets.